The hand-written protobuf Read and Write methods on the Serializer take parameters named a and b. In the longer methods it is hard to tell the message object from the writer or reader stream. The doc comments make it worse because they refer to "a" as though it were a word. The parameters should get descriptive names: obj for the message or pair, writer for the ProtoWriter, and reader for the ProtoReader. The names should be the same across the serializer files. Behaviour and wire output must stay exactly as they are. This is purely about readability for anyone maintaining these serializers.

In this file, the Write method for AppLovinAdCallbackProto takes the message as a and the ProtoWriter as b. It first rejects any subtype through ThrowUnexpectedSubtype. It then writes PlayerId as field 1 and AdInstanceId as field 2 with WireType.String, skipping each one when it is null. The Write for KeyValuePair<string, uint> writes the key as field 1 when it is not null and the value as field 2 as a Variant when it is not zero. The matching Read starts from the key and value of the pair passed in as a. It loops on b.ReadFieldHeader() while the result is greater than zero. Field 1 takes ReadString, field 2 takes ReadUInt32, and anything else goes to SkipField. At the end it returns a new pair.

None of this is broken. The problem is legibility. Lines like "ProtoWriter.WriteString(str, b)" and "key = b.ReadString()" make the reader stop and work out whether b is the stream or the value. Across many similar methods that cost adds up. The other serializer files have the same a/b convention, so the fix has to go through all of them together. A half-done rename would leave two naming styles side by side.

I am choosing obj, writer and reader. They describe the role of each parameter, not its type. That matters because these are overloads of Write and Read across many message types, and a type-specific name like callback or pair would differ from method to method. I also considered keeping short names and adding comments. That would leave every call site as opaque as it is now, so a plain rename is better. Locals such as str, value, key, num and the obj7-style temporaries in other files stay as they are. There is one naming wrinkle: in the other files, temporaries like obj7 and obj8 now sit next to a parameter called obj. That reads fine and does not clash.

Since these are private static methods, only the parameter names change. Signatures, overload resolution and callers are unaffected, and callers pass arguments by position. I need to confirm nothing calls them with named arguments a: or b:. A quick search should settle that, and I expect there are none. I have to be careful that every use inside each body is renamed, including the GetType check, the ThrowUnexpectedSubtype argument and each writer argument. The compiler will catch any a or b I miss, because no other symbol with those names is in scope.

The doc comments need attention as well. Some summaries in other files still say things like "Fields that do not appear keep whatever a already held", and an inline comment mentions "an ErrorDetails already on a". Those comments should say obj after the rename. I should sweep them along with the code, or they will describe a parameter that no longer exists.

For testing, behaviour has to be byte-identical. A round-trip test per touched type would pin that down. One case is an AppLovinAdCallbackProto with both ids set, with one id null, and with both null, checking that the null fields read back as null. Another is a KeyValuePair with a null key and one with a zero value, confirming those fields are left out and come back as null and 0. Comparing the serialized bytes against a snapshot taken before the rename would make it obvious that nothing about the wire format moved.